The target-mark test for marks inside a location only covers a mark close to the player, where the edge cursor stays hidden. It never shows that an off-screen mark in the House gets a visible cursor. Its cleanup check also misses leftover target objects that are not that one sprite clone. Both gaps should be covered.

Today the test marks "Inside" in the House at (1, 0, 1). After entering the House it expects that single marker, one cursor, and the cursor inactive. A mark that close is probably on screen, so the test only proves the cursor stays hidden. It says nothing about whether the edge cursor works once the player is inside a location. I'll move the mark to (20, 0, 20) and expect the cursor to be active. I still need to check that this point really falls outside the House camera's view. The "Far" village mark must still not appear, so Markers stays a one-element array.

The cleanup check after RemoveTargetMark and UpdateTargetMarks only looks for SpriteRenderers named "TargetMark(Clone)". A leftover cursor or marker object without a SpriteRenderer, or with a different clone name, would slip past it. Checking every Transform whose name starts with "Target" catches those too. I'll confirm which object names that prefix actually covers.